The editor's autoplay batch does not actually play anything. Pressing "play batch" loads the first level, and then nothing reports the plays back, so the level's autoplay history and the editor's difficulty display never get real data. The game should play each batch level by itself, win or lose, record every play, and return to the map when the batch is done.

Today AutoPlayNextLevelAction only stores the won level's ID. In Start it asks Progress for the next level's order and moves on to that level, or to the map after the last one. When the autoplayer is engaged, winning a level should not advance the sequence. The win has to go to AutoPlayerManager.LevelPlayed as a record, and the manager then decides what is played next in the batch. The losing path in Level has to report a loss with zero moves left as well. For a win I need the score and the moves left.

I take those values in the constructor, while Globals.Level still describes the level just won. By Start it may already be gone. Moves left is the number of starting moves minus the move count in the play data's results. I guard against a null level, a null play data and null results, and report 0 in those cases. When autoplay is engaged, Start ends the action and returns early, before GetLevelOrder is called. In every other case the normal sequence is unchanged.

Several other places have to change with this. The level needs to take its own turns. The level-complete HUD has to choose "Next" by itself. The batch should end on the map rather than the main screen. The thumbnail needs to show the history. A test should run a real two-play batch and check the saved play count, the win percent, and what the editor displays.